The extension on BufferFactory that returns a 2D buffer's row count has an unclear name, gHl, next to its plainly named companion Width. Callers in the resampling code and elsewhere read poorly. It should be named Height so the two dimension helpers read symmetrically.

In this file, the scale-based resize and the power-of-two downsample both build a ResampleSize with BufferFactory.Width for the width and BufferFactory.gHl for the height. gHl simply returns GetLength(0), and its own doc comment already calls it the height. The name is unclear, and it sits badly next to Width. I'm renaming the method itself to Height, not adding a Height wrapper that forwards to gHl, so that only one name exists and no stale alias lingers.

A rename breaks every call site at compile time, so all of them must move together. That covers the two in this file, the uses inside BufferFactory (RHt, tHw, the ParallelRunner calls), the raster image class including its Height property, and the test asserting colour.gHl(). Behaviour shouldn't change at all. The rounding in the scale path, including half-to-even, stays exactly as it is. The existing test asserting height 2 and width 3 is enough to pin down that Height still returns the first dimension.